In the settings dialog, the image-pair overlap on the pairing page does not always read back as it was entered. The preference is stored as a fraction and shown as a whole percent. Entering 29, saving, and reopening the dialog can show a different number, because some fractions turn into a value just under the whole percent. The dialog should show exactly the percent the user chose.

The settings page loads the overlap preference from "image_pair_overlap" as a fraction, multiplies it by 100.0, and casts the result to int for m_Current.OverlapPercent. The cast truncates. A fraction such as 0.29 has no exact double form, so the product can come out a hair below 29, and truncation then turns it into 28. The comment calls the truncation deliberate (0.755 shows as 75), but that same choice breaks the round trip for ordinary whole-number input. I will use Math.Round before the cast. The result is still a whole number, so the int.Parse in Thresh_TextChanged still accepts the text, and I will reword the comment to say it rounds. Halves like 0.755 will now show as 76 rather than 75, which seems acceptable for a percent display.

In the existing settings-dialog test, I will make the first pass set the "Thresh" NumericUpDown on ImagePairCriteriaTabPage to "29". After the status-bar checks, I will set an `again` flag, open Settings from the menu a second time, and assert that Thresh reads "29". On that pass the test returns early, so the rest of the first-pass steps do not run again.